The forgot-password screen still sends its two requests, for the verification code and for the code-plus-new-password check, to an old API host that the rest of the app is leaving. It also passes phone number, code and password into the query string raw, so characters like "&", "+" or spaces can corrupt the request. Both requests should reach the current API host and arrive with the values intact.

Today both click handlers build their URLs by string concatenation against the old host. One is the send-code handler and the other is btnPost. txtAccount.Text, txtCode.Text and txtPassword.Text go in unescaped. A password containing "&" or "=" would split into extra parameters, and a "+" would probably be read as a space by the server. The register screen already wraps its matching values in Uri.EscapeDataString, and the login paths are being moved to the same host with the same escaping. So I'll do the same here rather than add a separate query builder. That keeps the forgot-password flow consistent with its siblings, and HttpRequest.AsyncGet and the callbacks stay untouched.

There is an edge case with null. Login guards with "?? """ but Register does not. The handlers here do not check their fields before dialog setup, and the Text of an edit field is probably never null in practice. So I'm following Register's form, but that still needs a look. A test should confirm that a password with "&", "+" and spaces reaches ForgetPasswordCheck.ashx unchanged.